The lyric timestamp parser and the delete-works confirmation handler use cryptic local names such as cM, cS, GM and st. Anyone reading the code has to guess what each value means, which makes the time parsing hard to review or debug. The wanted outcome is that the local variables say plainly what they hold: minutes, seconds, milliseconds and the user's confirmation result. Behaviour must stay the same. The parsed TimeSpan, the debug output and the delete flow all have to work exactly as before.

The parsing method takes a bracketed lyric timestamp and cuts eight characters starting after the opening bracket. It splits on ':' to get the minutes. If the second part contains a '.', it splits that part into seconds and a fraction and multiplies the fraction by 10 to get milliseconds. Otherwise it reads whole seconds. The values are stored in cM, cS and GM. The names follow no clear pattern, and GM gives no hint that it holds milliseconds. In the delete handler, st holds the MessageBox result, and that name is just as vague.

This is a pure rename. I rename cM, cS and GM to minutes, seconds and milliseconds, and st to confirmResult. Each use has to change at the same time: the assignments, the Debug.WriteLine concatenation, both TimeSpan constructions and the switch. A missed use would break the build. Because the variables are local, nothing outside these methods depends on the old names. I keep the existing logic as it is, including the Substring(1, 8) slicing and the ×10 scaling of the fraction. Changing any of that would mix a behaviour change into a readability change.

I also check that none of the new names collides with anything else in scope inside these methods, because a clash there could change which value is used. A test should confirm the same results as before. Inputs with and without a fractional part should give the same TimeSpan, and the delete confirmation should still call DeleteWorks only on Yes.